The level menu headings pass their alignment to Text.DrawJText using values such as Text.Align.BottomRight, Text.Align.Right, HAlign.Right and Text.JTextAlignment.Center. These don't match how the text code takes alignment, so headings don't build or don't line up as intended. Every call site should use the same form, so the right-aligned headings draw correctly.

In this level's DrawHeading, the second heading copy is drawn at (1200, 400) in black and passes Text.Align.BottomRight as its alignment. The first copy passes a plain 0. Other level screens pass Text.Align.Right, Text.Align.Left, HAlign.Right or Text.JTextAlignment.Center, and the leaderboard's DrawLCText calls use Text.Align as well. So alignment is written several ways, and probably none of them matches what DrawJText now expects. The calls that pass 0 imply the argument is an integer-style value, and the Text class probably exposes named JUSTIFY constants for it. I'll switch this call to Text.JUSTIFY_RIGHT. I'm keeping right justification and not a bottom variant, because the sibling screens map their BottomRight and Right calls to JUSTIFY_RIGHT too.

The same swap has to happen at every other call site, including the centered one (which becomes JUSTIFY_MIDDLE) and the leaderboard rows. One screen refers to the class as IxdaRo.hud.Text and needs to point at IxdaRo.Text instead. A build check matters most here. After that, I should look on screen to confirm the right-aligned heading ends at x 1200 and that the alpha slide-in offset still works.